The purchase-state helpers are being consolidated into GameStats with PascalCase names, and the purchase button still calls the old lowercase purchase check. It should use the consolidated check so the project builds and the bought-or-not display and tap behaviour stay the same.

Right now PurchaseButton asks GameStats.purchaseSuccess whether any id in purchaseIDForSuccess counts as bought. It does this in two places. OnReview uses it, for money purchases, to decide whether to fill purchasePrice from StoreManager. The tap path uses it to decide whether to start an InternetRequest that buys the item. GameStats now exposes this check under a PascalCase name that takes the id list. That matches its other accessors, such as GetBoughtPurchase and GetBoughtNoAds, so the old call site needs updating.

I'm renaming the calls rather than keeping a lowercase alias in GameStats, so there is only one name to maintain. StoreButton, MoneyObject and RespectObject need the same rename, and I'll search for any other callers. The argument and the branch logic stay as they are, so I'm not changing behaviour. A test should pin both outcomes. When an id in the list has been recorded as bought, the price isn't refreshed and tapping doesn't start a purchase. With nothing bought, or an empty list, the price shows and a tap on an initialized store goes through the internet check.